The CloudProviderPolicyFlags constructor names its parameters in short lowercase forms such as hardlinks, hydrationPrimary and inSync. These don't match the policy names used elsewhere, which makes call sites hard to read and relate to the CF_* policy enums. The parameters should use descriptive names that match each policy. The registration code in CloudFilterResource should keep building the same policy configuration.

CloudFilterResource builds a CloudProviderPolicyFlags with named arguments: hardlink policy none, full primary hydration, auto-dehydration allowed as the hydration modifier, preserve-insync for the sync engine, and full primary population. Because the call uses named arguments, renaming the constructor parameters breaks this call site at compile time. I need to switch it to HardlinkPolicy, HydrationPolicyPrimary, HydrationPolicyModifier, InSyncPolicy and PopulationPolicy. The PascalCase names suggest CloudProviderPolicyFlags is probably becoming, or already is, a positional record whose parameters double as properties. Any property accessors elsewhere likely need the same rename, and I still need to check that. The enum values passed stay exactly the same, so the registered policies don't change.

I could have switched this call to positional arguments so future renames wouldn't touch it. I'm keeping named arguments because five enum-typed values in a row are easy to misorder, and the names document which policy is which. Other callers and tests that construct the flags by name will need the same update, so I'll search the project for them. A test should check that a resource built this way still carries these five policy values, so a rename can't silently change the configuration.